The SQL report tests cover running queries and connections, but nothing checks the design-time dialogs a report author actually uses. Those are the table picker, the join (relationship) editor, the login dialog, the SQL select dialog with its test button and SQL preview, and the execution wait dialog. A regression in any of them, such as an outer join that drops customers without orders or a filter that is never applied, would go unnoticed. I want tests that drive these dialogs unattended on a customers-with-orders query and confirm that each one changes the query and the printed rows as the user expects.

Right now `RpSqlQueryTests` has its own private helpers. `Field<T>` reads a dialog's control field by reflection. `TempFiles` lists temp files. `PickTable` installs a `Classmate.Unattended.Respond` handler that picks a table in `rpSQLTablesDlg` and presses OK. That handler finds the list box by walking `Controls[0].Controls` of the window, so it depends on the list box sitting exactly one container deep. The other test classes, `RpSqlConnectionTests` among them, derive from `RpSqlTestBase` and cannot reach these helpers.

The new design tests need the same helpers plus a few more, so I'll move `Field`, `TempFiles` and `PickTable` into the base class as protected. I'll also add a `Controls(cWindow)` enumerator that walks the whole WinForms tree from `Control.FromHandle(hWnd)` recursively. Then each dialog can be searched with `OfType<ListBox>()`, `OfType<TextBox>()` or `OfType<TabControl>()` without knowing its layout. That is sturdier than the `Controls[0]` path, which would break on any dialog nested differently, so `PickTable` switches to it as well. A second option was a separate static helper class. The base class already holds `SqlSection` and `Print`, so keeping everything there is the smaller move.

Both new tests start from the same state: a section over the customer table with `dbo.sqlorders` added through `Menu_AddSQLTable`. I'll put that in a `JoinedSection` helper. It sets the picker response, adds the table, and then clears `Respond` back to null so no later dialog is answered by accident. Clearing the handler after each step matters throughout, because a stale responder would quietly act on the next dialog.

The first test drives `Menu_SetRelationship` on the orders table. The responder records the first item of each list box in the relationship dialog, which should give "Custno = Custno", then presses the outer-join radio button and OK. Afterwards I pin down several things. `cJoinType` should be "4". `cSQLFrom` should be the exact LEFT OUTER JOIN ... ON text and `cSQLWhere` should be empty. The generated SELECT from attribute 2015 should use the ORDER BY set through attribute 2008. The printed rows should include "Tóth|NIL", because that customer has no orders and an inner join would drop them.

The second test works through the remaining dialogs in turn. First, cancelling the table picker should make `AddSQLTable` return null, and the picker should have listed both tables. Second, the login dialog should show the current user "dane" and store the typed user and password. Third, the select dialog should have three tabs. Testing a bad filter should produce one message containing the database error, and testing a good filter should produce ": ". The Show SQL tab should then show the WHERE clause with the join condition and the added AND filter. Fourth, the exec wait dialog, with its timer ticked by hand, should finish with `Result` 0 on a prepared count statement. Finally, sorting by `Sqlorders.Amount` and printing should give only the three orders over 20, which shows the filter really reached the query.

Edge cases: messages must be cleared before `Menu_SetSQL` so the count is exact. The section must be destroyed before the asserts run, so a failing assert doesn't leak the connection. The moved helpers keep their old behaviour for the existing query tests, apart from the deeper control search in `PickTable`.